In the Data Interface form, deleting the last remaining record and then clicking on the now-empty grid should leave the picture box hidden instead of showing a stale image or failing. This behaviour needs a regression test so it stays correct as the form changes.

Only the test file changes, so the form's behaviour is either already correct or is covered elsewhere. What I want is to pin down one sequence. I start with a fresh "ContactsDeleteLast" database holding a single DataDetails row for 'jdoe' with PatternID '1'. I open DataInterface through "menuDataInterface" and call btnDelete_Click. The delete is wrapped in Messages, since it probably shows a confirmation or result dialog that has to be handled. I check that the table count is zero, so I know the grid really is empty before the click.

Then I call dg_MouseClick with a left click at 5,5 and assert that the image1 PictureBox is not visible. The edge case is a click handler that reads the current row without checking that one exists. It could throw, or it could show the picture of a deleted record. I put CloseAll in a finally block so a failing assertion does not leave forms open for the next tests.